In the SMAW weapon's projectile firing code, a local variable exists only to hold `m_ammo` before it is passed to `Instantiate`. That one-use alias adds noise and nothing else. The aim is to tidy the firing path so it reads directly, with no change to how projectiles spawn or fly.

Right now the firing routine in `WeaponSMAW` copies `m_ammo` into a local `projectilePrefab` and then passes that local to `Instantiate`, along with the launch position and rotation. The local is never read again. It is an alias with no purpose, and the same pattern shows up in other places I'm cleaning at the same time: a `lightningBoltPrefab` in the Thunderbolt weapon that is assigned but never used, and a `Target` temporary in the enemy car scripts. Passing `m_ammo` straight to `Instantiate` removes the extra step. I'm not adding a shared spawn helper on `WeaponBase`, because that would be a real refactor, and this pass is only about removing redundant temporaries.

Behaviour should not change. The same prefab is instantiated at the same launch transform, and the resulting object still gets its velocity from `projectileDirection.normalized * projectileSpeed` and is still turned toward `endPoint`. If `m_ammo` is null, the call fails exactly as it did before, because nothing about the reference itself changes. A check should confirm that fired SMAW rounds still spawn at the launcher, face the target, and travel at the configured speed.